The data-access class's public method for running a stored procedure without reading results is spelled ExecuteStoredPrecodure, and its parameter array is spelled paramaters. Every caller has to repeat the misspelling, it is hard to find when searching for "Procedure", and it sits oddly beside GetDataTableByStoredProcedure. Please rename it to ExecuteStoredProcedure, with both overloads kept, and correct the other misspelled or oddly cased names in the class at the same time. Behaviour must not change: return values, skipping null parameters, and logging on failure all stay as they are.

The class exposes two public overloads named ExecuteStoredPrecodure. One takes a procedure name and a SqlParameter array called paramaters. The other takes only the name. Both forward to the private ExecuteSp, which opens the connection and builds a StoredProcedure command. It adds every non-null parameter, and on any failure it logs and returns 0. The sibling GetDataTableByStoredProcedure and the private GetDataTable use the same paramaters spelling. Elsewhere, the save methods name their SQL strings insertsQL and Updatesql, and the text-command GetDataTable overload fills a table called list.

Nothing here is broken at runtime. The problem is the public name. "Precodure" is a typo, and callers have to copy it, so searches for "Procedure" miss it. It also reads like a separate method from GetDataTableByStoredProcedure. The local and parameter names are internal, but insertsQL and Updatesql break the casing pattern the rest of the file uses. list is also a misleading name for a DataTable. Fixing those in the same pass costs nothing and keeps the file consistent.

I could keep ExecuteStoredPrecodure as a thin obsolete wrapper that forwards to the new name, which would avoid breaking any caller I don't know about. I'm not doing that. The class already funnels both overloads through ExecuteSp, so one more forwarding layer would leave two public spellings of the same operation indefinitely. The callers I know of live in this project and the test project, so a straight rename is manageable. I'll search the whole solution for ExecuteStoredPrecodure and update every call site. I'll also check for any caller that passes the array with the named argument paramaters:, because renaming the parameter to parameters breaks that too. The private methods ExecuteSp and GetDataTable keep their names. The test assertions expect log lines containing "ExecuteSp :" and "GetDataTable :", so those strings probably come from the method names or from literals I'm not touching.

The behaviour stays identical. ExecuteSp still skips null entries and still returns 0 on failure, so callers still can't tell a failure from a call that changed no rows. The doc comment says so, and I'm leaving it. The private GetDataTable still iterates the array without a null check. A null array throws inside the try and is logged, as its comment says. The no-argument GetDataTableByStoredProcedure still passes a one-element array holding null, so the procedure runs with no parameters. Renaming list to dt changes only the local's name. Fill and the return work the same way.

Outside this file, the tests call ExecuteStoredPrecodure in two places. One deletes a PompaTanim row through the PompaSil procedure, passing an array with a trailing null. The other calls a procedure name that doesn't exist to check the E00023 log entry. Both switch to ExecuteStoredProcedure. Any forms or other classes that call the old name need the same update. A search will find them, and the build will fail on any I miss.

The tests should pin down the existing contract under the new name. ExecuteStoredProcedure with a valid parameter plus a null entry returns 1 and removes the row. With an unknown procedure name it returns 0 and writes the "| E00023 | ExecuteSp :" line to the log. GetDataTableByStoredProcedure with a bad name still returns null and logs "| E00024 | GetDataTable :". If those pass unchanged apart from the method name, the rename hasn't changed behaviour.